In the shop item detail panel, the local holding the gold discount multiplier is misspelled ("dicountFloat"). The one holding the fallback IAP price is named "coin", which suggests gold rather than real-money currency. Both names mislead anyone reading the price display code. They should say what each value is. Displayed prices must not change.

UIShopItemDetail turns the discount from GetFinalDiscountByItemId into a fraction by dividing by 100. It multiplies shop.Price by that fraction to fill LabelPriceGold. Separately, it divides shop.CurrencyPrice by 100 to build the fallback IAP label, which is used when GetProductPrice returns an empty string. The first local has a typo. The second is called "coin" even though it holds a real-money amount in whole units, while gold is a separate price shown on a different label. I'm renaming them to discountRate and currencyPrice. Both are method-local, so nothing outside this block can depend on them, and no other references need updating.

Behaviour must stay the same. The arithmetic is unchanged, and so are the string formatting, the discount == 100 check and the SpriteDiscount toggle. A quick check would be a discount of 50 on a price of 300 still showing 150, and a CurrencyPrice of 499 with no store price still showing 4.99 after the currency prefix. This is the same kind of naming cleanup as the nearby edits in other files.